Exception filters across the codebase compare HResults against raw literals: 32 or 0x0020 for a sharing violation, and 0x80004005 for a failed process start. Readers have to remember what each number means, and the same value appears in mixed forms. The filters should say which error they catch by name, read the same way everywhere, and keep exactly the current catching behaviour.

Today this file catches IOException when the low 16 bits of HResult equal 32. That happens in the handler around Thumbnails.DeleteAllDirectory, in two handlers inside loops (one swallows the error, the other appends ex.Message to errors), and in the combined SystemException filter around Thumbnails.Read. Comments next to three of them say ERROR_SHARING_VIOLATION, but the code itself only has the number. The project already uses a Win32ErrorCode enum elsewhere, for example to build an IOException message from Win32ErrorCode.ERROR_SHARING_VIOLATION.ToString(). So I will compare against (int)Win32ErrorCode.ERROR_SHARING_VIOLATION and not add another private constant. The cast is needed because HResult & 0xFFFF is an int. I still need to check that the enum member's value is 32. If it is not, every one of these filters would quietly change what it catches.

The same cleanup belongs in the other file. It has 0x0020 checks around property-system reads and file.MoveTo, and unchecked((int)0x80004005) checks for Win32Exception when ffprobe or ffmpeg fails to start. For those I want a named E_FAIL on a COM error-code enum. Because E_FAIL is above int.MaxValue, the enum probably needs a uint underlying type, and the int cast has to yield the same negative value the unchecked literal gave. No behaviour should change. A useful test holds a file open without sharing, triggers each path, and confirms the sharing-violation branch still runs.